When a visa cost breakdown is copied with CalculoCostesVisado.CopiaDesglose, the uses come across but some columns that the breakdown grid shows, such as the reform degree (GradoReformado), are not carried to the copy. The copy should keep every column the grid displays, so a duplicated breakdown looks and prices the same as the source.

Right now CopiaDesglose copies each document breakdown together with its usosdesglosedocumentos, and the existing test checks that the copy has two uses and costs 120. From the test it looks like GradoReformado, which the grid shows, is not carried over, so a user who duplicates a breakdown would probably see a blank or default value in that column. I want the copy to transfer each field the grid binds to, not only the one that happens to be missing now. I'll go through the grid's columns and compare them with what CopiaDesglose assigns, rather than bolting on a single field.

The test needs to set GradoReformado on the source to a value other than the default, 2 for example. Then it should check that the copied desglosedocumentos.First has the same value, while the use count and the 120 cost stay unchanged. Whether GradoReformado affects Calcula still needs a look. If it does, the expected cost may need a second look too.